Series rules are identified by bare string literals such as "REMIND" and "KEYWORD", and those literals are repeated across views like the guide and the settings screen. A typo in any one of them would fail silently, and a rule would never match. These identifiers should be defined once and shared. The guide view also carries some small clutter that should go, with no change to behaviour.

In the guide's context menu, the "Remind me of every episode" label is chosen by calling `S.RuleFor(c.Channel, p, "REMIND")`. The settings view counts and lists keyword alerts by comparing `r.Match == "KEYWORD"`. Each of these places holds its own copy of the magic string, so nothing links them to whatever stores or creates the rules. I am moving the values onto `SeriesRule` as named members, `SeriesRule.Remind` and `SeriesRule.ByKeyword`, and pointing every call site at them. That makes a misspelling a compile error and makes the usages easy to find. An enum would be stricter, but the rules are persisted and compared as strings (`r.Match`), so string constants keep the stored values the same. The constants must hold exactly the old text, or existing saved rules will stop matching. I still need to check the other places that create rules or pass kinds, such as `ToggleRemindRule` and the store, and switch them too.

Two small cleanups in GuideView. The property `S` names `AppState` directly instead of fully qualifying `Nova.Services.AppState`, which probably relies on an existing using directive. The `number` local that was only passed into `GuideRow` goes away in favour of `ch.Number`. The closure captures `ch`, not `number`, so behaviour is unchanged. A test should check that a rule saved as "REMIND" still drives the menu label, and that a "KEYWORD" rule is still counted in the alerts summary.